The EMF model implementation classes are cluttered with redundant casts, such as `(EList)`, `(EObjectImpl)this`, `(object)` and `(InternalEObject)this`, around calls whose types already match. This makes the generated accessors hard to read and review. The clutter should go, and behaviour must stay exactly the same.

In this class, the `eSet` and `eUnset` cases for feature 0 wrap `getValueFilters()` in an `(EList)` cast before calling `clear()` and `addAll`. `toString()` casts `this` to `EObjectImpl` just to call `eIsProxy()`. Both casts are probably redundant: `getValueFilters()` presumably already returns a list type exposing `clear` and `addAll`, and `eIsProxy` is probably reachable on `this` through the class's base. I still need to check both points against the declarations. I am dropping the casts instead of adding typed helpers, because the calls resolve to the same members without them.

The `(Collection)newValue` cast stays, since `newValue` is untyped. The same cleanup runs across sibling impl classes. There, `(object)` reference comparisons become plain `!=`, and that needs a check: without the cast, a user-defined `!=` overload on those types would be picked instead of reference equality. Tests should pin down that `eSet` replaces the list in order, that `eUnset` empties it, and that a proxy's `toString` still defers to the base.